Slabs cannot take part in placing steel support-frame attachment hardware (鋼製枠取り付け金物) the way walls and beams do. The slab should supply its lower face, at its external base point, so that hardware can be attached to the underside of slabs too.

The slab class can already project its outline onto a plane via GetProjectPolyfaceByPlane. What it lacks is an entry point that returns faces for the support-frame hardware. The doc comment I'm writing says walls and beams give their faces in this form, so the slab should follow the same shape: a List<Polyface> in external coordinates. I still need to check how those wall and beam methods are named and called, to match their signature. For a slab, the relevant face is the underside. I build a Plane whose Normal is this.Normal and whose Point is BasePoint minus Normal times ThicknessOfSlab. I project the outline onto it, then Move the result by ExternalBasePoint.

I return a list with a single face rather than one bare polyface, so callers can treat all members the same way. This rests on two guesses. I'm assuming Normal is a unit vector. I'm also assuming the slab's BasePoint lies on its upper surface. Both need a look. A zero thickness should just give the top outline. A test should check that the face lies ThicknessOfSlab below BasePoint along the normal, and that it is offset by ExternalBasePoint.